The comments in the UI job tests still carry labels like "Step 15", "Step 11, jobs 3 and 4" and "Job 4:". These come from a plan that says in what order the test suite was built. Someone reading the tests today gets nothing from those numbers, because nothing in the project explains them, and they make the comments look stale. I want the class-level and per-test comments to describe only what each test covers, such as the screens, data stubs and behaviour. The tests themselves should stay exactly as they are, so the suite reads cleanly to someone new to it.

Every test class in the Gem2Go.Tests suite starts with a comment or summary that opens with a build-plan marker. In PeopleJobTests it is "Step 15:", followed by a list of what the class exercises: people, departments, responsibilities, officials, the info card, office hours, fees, life situations, procedures and funding programmes, all opened from the tiles of getGemeindeDetail_99001.xml. Each Fact method also has a "Job N:" prefix. In this class, "Job 4:" is used four times for different tests: fees, life situations, procedures and funding. That reuse shows the numbers group tests by an outside plan rather than naming anything in the code. The plan is gone from the reader's view, so the prefixes are noise.

The fix is to drop the prefix and keep the description. Renumbering, or linking to some plan document, would just bring the same problem back in a new form. I also won't rewrite the descriptions. They already say accurately what each test walks through, for example "People list -> person: call, mail, save the contact." They only need the first letter capitalised once the prefix is gone. Removing a prefix sometimes changes a line's length. In the multi-line comments, like the department/responsibility one or the procedures one, I'll leave the wrapping as it is. Shorter lines don't break anything, and reflowing would only make the change noisier.

This isn't only about PeopleJobTests. MenuJobTests, SettingsJobTests, MapJobTests, MapViewJobTests, the gallery/video, news, events, yellow-pages, kiosk, push, elections and Amtstafel test classes all carry the same markers. Some are XML summaries and some are plain // comments. Some have only a class-level "Step" and others also have per-test "Job" prefixes. I'll handle all of them the same way so that none are left behind. A search across the test project for "Step " and "Job " inside comments will catch any I miss. I'll need to look at the matches case by case so that real words in a comment aren't stripped. The class names themselves end in "JobTests". That is part of the type names, not a plan marker, so they stay.

Only comments change. No assertion, helper or Fact attribute is touched, so no new test is needed. All that is needed is for the suite to build and pass exactly as before, which shows that the edit really was limited to comment text.